Several test classes repeat the same four-step setup: open the main form, switch to mode 2, press the button for one window, and fetch that window's panel. The canvas tests wrap it in a private helper that only handles DVI1. The local-window test and the mode-save test write the steps out by hand for other windows. I want one shared way, available to every form test, to open mode 2 with a named window showing. Then the tests stay consistent, the button and panel naming lives in one place, and new tests don't copy the setup again.

Right now `CanvasTests` has a private `showDvi1` that calls `Open()`, then `form.ShowMode(2)`, presses `btnWndDvi1`, and returns `form.Get<WindowPanel>("panelDvi1")`. Four tests use it. `TheLocalWindowStaysWhereItIs` needs the same thing for the local window, so it writes the sequence out with `btnWndLocal` and `panelLocal`. In another test file, `SaveStoresTheVisibleWindowsInTheCurrentMode` does the same with `btnWndHdmi1` and `panelHdmi1`. The only part that changes between them is the window name, and button and panel IDs always follow the pattern `btnWnd` + name and `panel` + name.

So I'll put one helper on the shared base class that already owns `internal MainForm form` and disposes it. It takes the window name, opens the form through `FormDriver.Open()`, assigns `form`, shows mode 2, presses the button, and returns the panel. Keeping it on the base class, and not just generalising the private helper inside `CanvasTests`, lets the mode-save tests use it too. Assigning `form` inside the helper matters. Tests keep calling `form.Press`, `form.Get<TextBox>` and similar after setup, and `Dispose` closes whatever `form` points at. I'm assuming the unqualified `Open()` the canvas tests used resolves to the same `FormDriver.Open()`, which probably starts without saved modes. That needs a quick check so the refactor doesn't quietly change the starting state.

I won't go further and add a multi-window variant. `FullScreenFillsTheCanvasAndHideAllHidesEveryWindow` opens DVI1 through the helper and then presses `btnWndHdmi1` itself. That stays as is, because the second window is part of what the test is about. Mode is fixed at 2 because every caller uses 2. A mode parameter can come later if a test needs it. After this, `showDvi1` goes away and its callers pass `"Dvi1"`.

This is a test-only refactor, so nothing new needs pinning. The checks are that every rewritten test still builds and asserts the same things, and that a mistyped window name still fails loudly inside `Press` or `Get` rather than returning a stray panel.